The skill tree scene has no tutorial boxes. When a tutorial stage there looks up its box (TutorialManager.FindTutorialObject), nothing exists to open, so that part of the tutorial cannot show its text or point out the skill to learn. The skill tree should get its own tutorial boxes, built the same way as the battle's.

BuildSkillTree sets up the controller's prefabs and then calls Popups, and it builds no tutorial panel. The battle builds its boxes through Tutorial(ui, root), which loops over the fixed TutorialBoxes list. That helper also puts a DeckHighlight on ui.PanelDeck, so it assumes there is always a battle UI. I don't want to copy the box-building code into the campaign file. Instead I'll give Tutorial a list of box names and let ui be null, skipping DeckHighlight in that case. The battle then passes TutorialBoxes, and the skill tree passes its own three names: PlainBoxPanel, SkillPointPanel and SingleSkillPanel.

SingleSkillPanel also needs m_bHighlightSkillToLearn set. That flag probably turns on a highlight on the skill button, so SkillButton should get a hidden TutorialHighlight sprite. It's worth checking that nothing else in Tutorial touches ui. A test should check that the skill tree has all three boxes under PanelTutorial, all inactive, and that only SingleSkillPanel has the flag set. It should also check that the battle's boxes and DeckHighlight are unchanged.